The Axis of Historical Reality can't be reached. It has no door, and nothing happens there. In chapter two the player should be able to walk from the Stone Fort Wasteland to the Axis and back. While Mr. Robatto is still undefeated, the Axis should hold his history fight, and beating him ends the chapter. Without this, chapter two has no route to its closing fight and no way to finish.

Today the Axis of Historical Reality map only loads its background and calls the base portal setup. It has no door of its own and spawns nothing. The Stone Fort Wasteland is getting a door toward the Axis, registered against a static door on the Axis. So the Axis needs a static door at its end, placed at x 150 on the floor platform like the Wasteland's bathroom door, and it has to be wired back to the Wasteland's door in SetDestinationPortals. The two statics refer to each other. That is probably fine because destination wiring should happen after every map's SetPortals has run, but I still need to check that order.

For the fight, I spawn the boss in LoadContent, and only when chapterState is chapterTwo and ChapterTwo's "defeatedRobatto" boolean is still false. That way a finished fight never respawns. The spawn is a RobattoBoss in the history FightState, facing left at x 1100, standing on the floor. It gets its content loaded first and a full health bar, and it is set as the chapter's CurrentBoss with BossFight turned on, the same pattern the other boss maps seem to use. Whether defeat actually sets "defeatedRobatto" and closes the chapter lives in the boss and chapter code, and that still needs a look. A test should walk the door pair both ways. It should also check that the boss exists in chapter two before defeat and is absent afterward.